The item and equipment setup code across the mod is cluttered with noisy syntax: redundant casts around null, casting the def to a Unity object just to set its name, and parentheses around plain string literals. This makes each item's setup harder to read and copy. The setup should read plainly while registering exactly the same names and tokens.

In this equipment's class, the display rules field is built from a null that is explicitly cast to an ItemDisplayRule array. The EquipmentDef's name is set by first casting it to UnityEngine.Object. Every token assignment wraps its string literal in parentheses. None of this changes behaviour. The same pattern is repeated in the other item classes, including ones that take the name from ItemName instead of a literal. So I want to fix them all together, keeping the style consistent and new items free of the boilerplate.

Removing the cast on the name is fine as long as EquipmentDef and ItemDef do not hide name with a member of their own. They probably inherit it through ScriptableObject, but I still need to check that. Dropping the array cast on null depends on ItemDisplayRuleDict having no other single-argument constructor that null could also bind to. If it has one, the call becomes ambiguous and the build catches it. The token strings themselves stay exactly as they are, so localization lookups are untouched. The check is that the project builds and that each def still carries the same name and the same four tokens as before.